In GameRecorder, the local that holds the first recorded node is named `ChargeGO`, which suggests it is a charge object. It is actually the first node that the red charge anchors to. There is also a stray pair of parentheses around a list element. Rename the local and tidy that expression so the code reads accurately, with no change in behaviour.

The code takes `m_listNodeGO[0]`, null-checks it and assigns it as `m_gameScript.m_redChargeScript.m_anchorGO`. The local is called `ChargeGO`, but it holds a node, not a charge. It is also capitalised unlike the other locals nearby. I'll call it `firstNodeGO` to match its role at the head of the chain that runs red charge → nodes → blue charge. In the loop, `nodeScript.m_anchorGO = (m_listNodeGO[i + 1])` has redundant parentheses, so I'm dropping them.

This is a pure rename and cleanup. The existing comment still holds: indexing `[0]` throws when the list is empty, and the null check is unchanged. The `count > 1` branch and the last node's anchoring to `m_blueChargeScript.gameObject` stay as they are. The renamed local is only used within these few lines. A test should pin down that the anchor assignments are identical: red charge to node 0, each node to the next, and the last node to the blue charge.